The shell's title shows the default configuration name at startup. If a symbol file is loaded before any configuration message arrives, the title's Cfg part goes blank. The default configuration name should stay in the title until a real configuration is loaded.

In the ShellViewModel constructor, the first title is built by passing Properties.Resources.ShellViewModel_ConfigurationDefault straight to BuildApplicationTitle, but the backing field _Configuration is set to string.Empty. SymbolFileLoadedHandler probably rebuilds the title from _Configuration. A symbol file loaded before any configuration message would then replace the default name with an empty Cfg part. The existing comment already notes this gap.

The simplest fix is to set _Configuration from the same resource, so the field and the initial title agree. I could special-case empty in the handler or in BuildApplicationTitle instead, but that spreads the default across several places and hides a field that is out of step with the title. I still need to check that nothing treats an empty _Configuration as "no configuration loaded". A test should load a symbol file before any configuration message and assert that the title still shows the default configuration name together with the symbol file.